ReceptionAccountDocumentService is split across several partial files, and each part brings in its own dependencies under its own names: two database contexts, a memory cache, user and session helpers, an accounting client and a salary service. This is hard to follow and to maintain, and C# lets only one partial declaration carry a parameter list. The class should have one coherent, consistently named set of dependencies that every part uses, with no change in how documents, settings or salary shares are handled.

Right now each part of ReceptionAccountDocumentService uses whatever its own declaration brings in. In this part, GetSettingAddAutoReceptionDebtCred takes the centre id from userService.GetCenterId() to filter CenterSettings, and the assistant and doctor share calculations call salaryService.CalculateUserAndCenterIncome. The other parts reach the same kinds of things under other names: userProjectHelperService.GetCenterId() and memoryCache in one, db and albenorAccounting in another. So the same concern is spelled three or four ways, and since only one partial declaration may take a parameter list, the class cannot stay this way.

My plan is to declare the dependencies once, probably with a single constructor in one part, and have every part refer to the same names. Here that means centerService for the centre id and salaryCalculatorService for the income calculation. Elsewhere, context replaces db, accountingService replaces albenorAccounting, and cacheService replaces memoryCache. I am not adding a forwarding alias for each old name, because that would keep the confusion alive. Every reference has to move in the same step or the build breaks, and the parts not in front of me still need a look for stray uses of the old names. This includes userSession, mapper and logger.

One subtle point is the cache. The old code passes TimeSpan.FromMinutes(2), and the new cacheService.Set call takes a plain 2. I need to confirm the wrapper reads that as minutes, or the two-minute expiry stated in the comment quietly changes. Tests should pin that the settings lookup still filters by the current centre, that the assistant and doctor shares get the same Paid and UserDiscount inputs, and that a missing-percentage case still throws BadRequestException.